This file, like many others in the view-model code, carries `using` directives that it does not need, such as MyVideoIndex.DataProvider, BL and several MyVideoIndex.ViewModel sub-namespaces. Trim the unused imports so the file states its real dependencies and is less cluttered, while it keeps compiling and behaving as it does now.

The file lives in the MyVideoIndex.UtilityLibrary.Base namespace. Its imports include MyVideoIndex.DataProvider, UtilityLibrary.ViewModel, UtilityLibrary.Model, BL, MyVideoIndex.Data, ViewModel.YoutubeResultViewModel and ViewModel.StateModuleViewModels. These probably resolve no types used in the body. They are noise: they imply coupling to data and business layers that the code probably does not have, and they get in the way of later layering or project-reference cleanup. I am doing the same sweep across the ViewModels2 files, so this file is one part of a broader pass.

I only delete directives. I keep System, WPF, Win32, Linq, threading and the MyVideoIndex.ViewModel namespaces that are still referenced. The risk is an extension method or an ambiguous type name that resolves silently through a removed namespace. So the check is that the project still builds with no new errors. If the build shows ambiguity or a missing extension, I restore only the directive that is needed. There is no behavioral test here; a clean build is what proves the change.